The view-name constants are being consolidated under `ViewName`, but LevelUpView (and several other views that reach MainView) still look names up through the old `ViewNameConfig` holder. This holdover keeps the project tied to a naming source we want gone. LevelUpView should get MainView and report its own name through `ViewName`, and its close behaviour must stay exactly as it is now.

Today LevelUpView's close path calls OnClose, then fetches MainView from the ViewManager singleton with `ViewNameConfig.MainView` and passes it the reward slot types and values. It then checks MainView's ShowFunctionUnLockTweenEvent, invokes it once if set and clears it. GetViewName returns `ViewNameConfig.LevelUpView`. Nothing is wrong with that logic. The one need is to point both lookups at `ViewName`, so that every view resolves MainView under the same key it is registered with. I assume `ViewName` exposes the same `MainView` and `LevelUpView` members with the same string values. That still needs a check, because a mismatched string would make GetView return the wrong view or none.

I'm keeping this a straight rename. It's tempting to cache the MainView lookup in a local, since it's fetched four times, but that change can wait and isn't what this task is about. The same swap has to happen in FunctionUnLockView, DoubleSpeedView, LoadingStoreView and probably other views that still mention `ViewNameConfig`. Only once nothing references it can the old holder be retired. A test should confirm that GetViewName still returns the string the manager uses to register LevelUpView. It should also confirm that closing the view still hands the rewards to MainView and runs the unlock tween event exactly once, and leaves it null afterward.